The generated settings-screen binding (and its payment, cart, main and addresses siblings) still uses the old SyroLor class names and overrides SetComponents on UIFrameComponent. It should carry the NanGuo names and define SetComponents as its own method, so these views build against the current frame.

Today AutoSyroLorSettingsView derives from UIFrameComponent and overrides SetComponents. That method pulls HDMUI.UI.GetUIComponents(), skips binding when the list is null, and otherwise casts each slot by fixed position. The newer binding classes declare SetComponents as a plain or virtual method of their own, such as the test panel and AutoAboutUsView. So the base probably no longer exposes an overridable SetComponents, and the override keyword would break the build. I am dropping override rather than restoring a base declaration, to match those newer classes. I am also renaming the class to AutoNanGuoSettingsView, in step with the other views.

The binding body, slot order and the valvivo_SyroLor… field names stay as they are, so prefabs and layouts need no change. Anything that references the old class name, or calls SetComponents through a UIFrameComponent reference, still needs a look. A test should check that fields bind by slot position and stay unassigned when the list is null.